The mesh-parameter view models still refer to geometry, diagonal and triangle/quad values by names that probably no longer match the enums they use, so the preprocessor's meshing editors are out of step with the model types. The solid/surface mesh editor, the extrusion and interface editors, and the element-type list all need to use the current value names. The visible behaviour should stay as it is: the defaults when no solid or surface parameters exist, which rows are shown, and the special handling of the geometry type that forces hexahedral meshing.

The solid/surface mesh view model treats the element geometry type as the main switch. Several things depend on it. When FEMeshTypeSolidParams is null, the SelectedGeometryType getter reports a default value. That keeps surface editors showing the structured-grid row, which depends only on the structured-mesh choice. Setting the value that stands for hexahedra turns Hexa on and sets SelectedStructuredMesh to No. The Beam3D enablement, the iso row visibility and the structured-grid row visibility all compare against the same two values. A further check asks DataCenter.Instance.ElementTypes whether any element type with the selected geometry exists. The surface side also has defaults for DiagonalDefinition and IsoTriaQuad when FEMeshTypeSurfaceParams is null. The diagonal-points row is shown only when IsUsedDiagonal is true and the Points definition is selected.

The problem is that these comparisons use member names such as Tetrahedron, Hexahedron, MinPoints, Points and Triangle. The enums probably now declare Geometry3D, Geometry2D, GeometryBeam3D, None, Point and Tria instead, going by the names the sibling view models are moving to. A member name that no longer exists breaks every comparison built on it. I want each reference pointed at the current member, with no new abstraction and no change to the logic around it.

The mapping I am using is this. Tetrahedron becomes Geometry3D. Hexahedron becomes Geometry2D, in the setter, the ElementTypes existence check, the Beam3D enablement and the iso visibility. The diagonal default becomes None, the points definition becomes Point, and the tria/quad default becomes Tria. The hexahedron mapping is the one I am least sure of. The comments still talk about hexahedra and about forcing Hexa on, while the value is named Geometry2D. I will update the comments that name the old member, such as the null-default note and the structured-grid note, to say Geometry3D. Before relying on the hexahedron mapping, I still need to check the enum declaration to see what Geometry2D means. The MinPoints-to-None default also needs a check, because None may not mean the same thing as "minimum points".

The same renaming runs through other view models, and they have to change together. The extrusion view model checks for solid geometry and switches between two surface fields through SurfaceId and SurfaceNumber. The interface view model maps the surface button to Geometry2D and uses Interface2D and Interface3D. The element-type list picks the LCS command from GeometryBeam1D, GeometryBeam3D, GeometryShell2D and GeometryShell3D. The building-element view model excludes BEMainType.None and gets a GetGeometryTypes helper per target kind. Any other references to the old names elsewhere in the project still need a search.

Edge cases. With null solid params, the reported type must be Geometry3D, so the structured-grid row depends only on SelectedStructuredMesh. With a Point definition left selected while IsUsedDiagonal is false, the points row must stay collapsed. With IsUsedIso left true on the Geometry2D type, the iso row must stay collapsed. Setting Geometry2D must still record the Hexa, StructuredMesh and IsUsedIso commands before the geometry-type command, so undo order is unchanged.

Tests should cover these. The null-params getters should return Geometry3D, None and Tria. The structured-grid row should be visible for Geometry3D with structured mesh not No, and collapsed otherwise. The Beam3D option should be disabled and the iso row collapsed for Geometry2D. Assigning Geometry2D should set Hexa to true and structured mesh to No, in that order in the history. The ElementTypes existence check should work for each of the three geometry values.